When the same invitations answer from the server is parsed twice, UserInvitationData.CalcHash gives different values, so the invitation data looks changed even though nothing changed. Two reads of equal invitation lists should hash alike, and the hash should change only when an invitation does. This avoids false change detection.

UserInvitationData.CalcHash probably combines the hashes of its invitation entries. The invitation entry class keeps the default reference GetHashCode, so two entries built from the same JSON hash differently, and the whole CalcHash differs between two reads of the same answer. The sibling test in the hash test class already checks RaidLocation and UserRaidStoryData read twice from one string, so other models follow this value-hash pattern. The fix is to override GetHashCode on the invitation entry so it hashes its values: UserSocialId, UserId, Name, Date, AvatarUrl and the SocialInvitationNetworkId enum cast to int. Null strings count as 0, and the arithmetic runs unchecked.

I leave Equals as it is, because only the hash is needed here. Whether the missing Equals matters elsewhere still needs a look. The test reads an answer with one "a" entry ("i", "u", "n", "c"), one "r" entry with just "i" and "n", and the "i" field, then asserts that both reads give equal CalcHash. The "r" entry leaves the avatar null, so the test also covers the AvatarUrl null branch.